In the match-making screen, reopening either person's date or time picker throws away what was already chosen. The button resets the value to today or the current clock time. Reopening a picker should show the earlier choice so the user can adjust it. Closing it without a new pick should keep the old value.

Each of btnMTime_Click, btnFTime_Click, btnMDate_Click and btnFDate_Click sets its stored value before calling ShowDialog. The time buttons set mHour/mMinute or fHour/fMinute from DateTime.Now. The date buttons set mDate or fDate to DateTime.Today. Because of that, just opening a picker changes the birth data, even if the user then backs out. The comments say it outright: the earlier choice is overwritten before a new one is made. I will drop those assignments so each handler only calls ShowDialog with its id. I considered resetting only on the first open. That is unnecessary if the fields start at sensible defaults, which I still need to confirm where they are declared.

OnCreateDialog may reuse a dialog that already exists. I need to check whether the picker shows the stored field when it reopens, probably by updating it in OnPrepareDialog. A test should enter a person's date and time, open the date picker, back out, and confirm the derived labels and pages are unchanged.